Across the query planner and its neighbouring helpers, many methods compute a value into a local (usually named result, or something like coreEnv or sortItemsResult) and then immediately return that local. The pattern adds noise, makes short methods look longer than they are, and hides the actual expression being returned. I want these methods to read as plain returns of the computed value, with behaviour, signatures, evaluation order and comments left exactly as they are. This is a readability cleanup that should make later changes to the planner easier to review.

Right now the CoreProcessing class is full of methods whose last two statements are a declaration of a local like "CExprOpt result = ..." followed by "return result;". That holds for the short forwarding overloads of importExpr and extendCore, for nestCore and initCore building a CoreEnv, for extendByGroupBy and extendByIterGroup returning env or env2, and for small helpers such as tryGetGroup, mkValCExpr, mkQueryEnv, updError and tryUpdErr. In every case the local is assigned once and read once, on the very next line.

There is no functional problem behind this; the need is purely that the temporaries carry no information. They don't name an intermediate concept, they aren't inspected between assignment and return, and several of them just rename another local (result = res, result = env2, result = env). Collapsing each pair into a single return statement shows the computed expression directly. For the conditional helpers — the mkError/createItems choice in the group-by items builder, the bounds check in tryGetGroup, the multi-AND filter in prepareGroupFilter, and the "earlier error wins" choice in tryUpdErr — the ternary becomes the return itself, which is easier to read alongside the comment sitting just above it.

I considered whether some temporaries are worth keeping, for example to set a breakpoint on the returned value. I'll drop them anyway: a debugger can still break on the return statement, and keeping them selectively would leave the file inconsistent. Locals that actually do work stay put — res in the private importExpr overloads is assigned before cs.popInto(core) runs, so it must still be captured before the pop; only the redundant second copy into result goes. Likewise env2 in nestCore is computed after env.increaseCoreRefs(), and that ordering is untouched.

Edge cases to watch are evaluation order and side effects. Replacing "T x = e; return x;" with "return e;" is equivalent in C# as long as nothing sits between the two statements, which holds everywhere here. The conditional expressions keep their exact operands, so tryGetGroup still returns null when @ref is at or beyond stack.size(), and updError still maps a false filter flag to the sort-order location. The comments explaining those behaviours stay attached to the same statements. Stray trailing whitespace after a couple of the old assignments disappears as a side benefit.

The same pattern appears in the planner's Env class (create, getEnv, tryGetEnvErr, ToString, translateEntity, asEntity, resolveEntity), in the node SQL preparer (getInitCore, extendCore, emptyStack, prepareSort, useSortItems, useQueryVars and friends), and in the QueryEnv helpers on the manip and report-schema extractor side, so I'm applying the same collapse there in one sweep rather than leaving the style half-converted. Other files that follow the pattern probably need the same look; I'll search for "result = " immediately followed by "return result" to catch them.

Since behaviour is meant to be identical, there is nothing new for a test to pin down; the existing planner and extractor tests should pass unchanged. If anything is worth watching, it is the group-by and iter-group paths, where error propagation through CGroupByItemsOpt and CExprOpt must still surface in the environment, and the translateEntity branches for parameter and local references, including the null from a missing parameter name.